In mark choose mode with the adjacent-rows rule turned off, the mode fails if no mark predicate is given. Choosing a mark calls the missing predicate and throws. Starting the mode without a predicate should let the player pick any mark, so callers with no filter to apply are not forced to pass one.

When a swapping mark is picked, choiceAllow is worked out in one of two ways. If markChooseModeOnlyAdjacentRows is set, any mark is allowed while chosenMarks is empty, and after that only a mark that is AdjacentByRowTo the first chosen one. Otherwise the code calls markChooseModeMarkPredicate(swapingMarkAsSimple) directly. The comment there already warns that the predicate must be non-null in that branch, so a caller that leaves it unset gets a null delegate call when a mark is chosen. I treat a null predicate as "allow any mark" by short-circuiting before the call, and I reword the comment to say so.

I could instead default the field to an always-true lambda where the mode is entered. That spreads the fix across every entry point, and I still need to check how each caller sets the predicate and whether it is reset on exit. The guard at the single use site covers all callers. A test should pin three cases with the adjacency rule off: a null predicate accepts any mark, a non-null predicate still rejects with the NotAllow sound, and the adjacency branch is unchanged.